Reporting a crash from the UI thread, such as from the app's unhandled-exception handler, can hang the app, and the error report is never written. The report should be saved reliably and quickly so that the next launch can find and offer it.

Today ReportException builds the ErrorMessageInfo and blocks on Win8StorageHelper.SaveData(...).Result. App_UnhandledException calls it on the UI thread. SaveData probably awaits storage calls that resume on the captured UI context. That context is stuck waiting on .Result, so the call deadlocks. The surrounding catch cannot help, because nothing ever throws. Making ReportException async would not fit: the report must exist before the caller continues, which the comment relies on. Adding ConfigureAwait(false) to every await inside the storage helper would touch shared code. Running the save through Task.Run gives it no UI context, so blocking on .Result is harmless. Any failure still arrives as an exception that the empty catch swallows.

The AED.MainDictionary using is dropped because watsonWord is already fully qualified. I still need to check that nothing else in the file relies on that using. A test should call ReportException from the UI thread, confirm it returns, and confirm the file exists for CheckForPreviousException.